Script-component detection is too loose. Any component whose type's first namespace segment appears anywhere inside a runner name gets re-expired as a script runner. Matching should require the first segment to equal the runner's own first segment. Separately, the icon-to-image helper leaks a bitmap and should release it.

Right now, for each object I take the first segment of its type's FullName, lowercase it, and check whether any lowercased runner name contains it. Because this is a substring test, short or generic segments can match runner names they have nothing to do with. Those unrelated components then have ExpireSolution(true) called on them. I want exact matching on the first dot-separated segment of each runner name, compared with the type's first segment. I am not switching to full-name equality, because the intent is still namespace-level grouping, so "GhPython.X" should match a runner whose first segment is "ghpython". One edge case: runners listed without a dot still work, since splitting returns the whole string. The comment has to change to match.

In the icon helper, icon.ToBitmap() creates a bitmap that is never disposed. Only its clone gets returned. Declaring it with `using` frees the intermediate one and leaves the returned clone alone.

A test should check that a type whose segment is merely contained in a runner name no longer matches, and that an exact first-segment match still does.